The project doesn't compile cleanly. Several files pull in namespaces through using directives that no longer resolve or are never used, such as mobile UI components, map popups and personal-scene types. These dead imports should go so the build succeeds and each file's real dependencies are clear.

This file imports ShadowPuzzles.Platforms.Mobile.UI.Components.Game and its Settings counterpart. It also imports ShadowPuzzles.UI.Map.Popups, ShadowPuzzles.UI.PersonalScene and PersonalScene.Components. As far as I can tell, nothing in the file uses any of them. Those namespaces probably no longer exist in the project, so the directives either break compilation or are just noise. The fix is to drop those five usings and keep the ones the file actually relies on: Domain, Domain.Pipe, UI, UI.Game.Elements, Map.States, EditorPipe and Game.Pipe.Elements.

The same cleanup runs through other files. There, stale usings such as Crouser.Elements.Spinner, Analytics, DataManagment and Pool are removed. A few files gain a using for ShadowPuzzles.UI.Game.Elements instead. Deleting the directives is the simpler route. Recreating empty namespaces just to satisfy them would keep dead references alive. I still need to check that no type in this file resolves through one of the removed namespaces, for example some component or popup class. The real test is that the whole solution compiles without missing-namespace or missing-type errors.